When the merged adapt-to-gingiva run fails with an exception, the brush-selected feature labels stay stuck in the static `AdaptToGingiva.m_IgnoredFeatureLabels`. Every later adaptation then quietly ignores those features, even runs that never used the brush. The labels should be cleared whenever the merged run finishes, whether it succeeds or throws, so a failure does not carry over into later runs.

Right now, when `SelectionBrushCheck` is set, the code writes the brush labels from `OcclusionsSelectionWithBrush.GetBrushSelectionFeatureLabelMarker()` into the static `m_IgnoredFeatureLabels`. It then awaits `AsyncAwaitHelper.callFuncAsync`, which runs `LaunchAdaptToGingivaForMerged` over `mergedParts`. After that it sets `success`, revisualizes the brush selection, and resets the static to 0. If the awaited call throws, the rest of that sequence is skipped, so the static keeps its labels. The existing comment even admits this.

I'll put the await, the `success = true`, and the `Revisualize` call inside a try, and do the reset to 0 in a finally. A finally also covers exceptions raised by `Revisualize` itself, which a catch-and-reset would handle less cleanly. The exception still propagates, so callers see the same behaviour, and `success` stays false on failure. The reset runs even when the brush check was off, but it did that before too. I'll update the comment so it no longer describes the leak.

A test should make the merged run throw, then check that `m_IgnoredFeatureLabels` is 0 afterwards and that the exception still surfaces.